Each test suite resets its own hand-picked list of UserData statics before booting, because starting a new save keeps whatever the process already holds. These lists repeat each other and drift apart. Booting a save should start every UserData value afresh, so tests need not do it.

Today ProgressTests.Boot writes UserData values back before each job. It sets userGold to "499". It sets artifact, clearCount and userBestStage to "0", and bossClear and abyssBossClear to Common.False. It makes a new equipItem and a new inapplist. CombatTests, MainScreenTests and RaidTests each keep a similar list that differs in its details, and MainScreenTests even reaches the private gachaCount and inappAuto through reflection. The cause, as the old comments say, is that UserData.Load keeps whatever a save lacks. So a value left over from an earlier job carries into the next one.

I would rather have Play.Boot reset UserData itself than keep patching four lists, and then drop these lines. Only the statics outside UserData stay here: MainManager.situ, ButtonSwitch and PopupController.popups. The reset defaults need a look against what the tests assumed, such as 499 gold and raid tickets at "3". A test should set a UserData value, boot a new save, and check the value is back at its default. It should do the same for a given save that lacks the field.